When the upgrader finds a broken update package that cannot be unzipped, it fails without marking the package as failed and without restarting the target program. A corrupt package should end the way a failed copy does: the package is flagged as failed and the program is brought back up.

Right now Main calls upgrading.Init() and IsNeedUpdatingAgainstTarget() with no guard. Only after both succeed does it hook CompleteUpdateEvent to restartTarget and call UpgrateTarget. One of these two calls is probably where the package gets opened. If the zip is corrupt, an exception escapes Main. Nothing marks the file, and nothing restarts the target. A forced update with a truncated package then leaves the user with no running program and leaves the package looking untried.

I will wrap those two calls in a try/catch. On failure the catch calls markUpdateFileStatus(getTargetUpdateFileName(), false) and restartTarget(false, e.Message), then returns. That matches how a failed copy ends. To reach both methods from here, they change from private to internal. The catch is broad: a non-zero Init or no-update-needed still returns as before. A test should drop a fake "PK broken" .zip.force package, run the upgrader with -f, and assert that a ".fail" marker appears next to the package.